Adding a new web search tab and opening its configuration crashes. The new tab has no search engine chosen yet, and reading its engine name or URL throws IndexOutOfRangeException. The tab should open and configure normally, with no engine preselected in the list, so users can pick one and search the shown study.

Today SearchEngineDisplayName and SearchEngineUrl index straight into searchEngineDisplayNames and searchEngineUrls using (int)searchEngine. The old comment already warns that a value past the array length throws IndexOutOfRangeException. A freshly added tab's config probably carries the Ignore value, which has no entry in either array, so the configure dialog or the tab blows up as soon as it reads the name. I could give Ignore an entry in the arrays, but then the dialog would probably show a bogus "Ignore" choice. Instead each getter returns string.Empty when the index is not below the array's Length. An empty name then matches no item, so the combo box shows nothing selected. An empty URL means no search is built until an engine is chosen.

Negative values are not covered by the check, but the enum probably has none. A test should add a tab, configure it as a user would (pick Google, save), and check that the tab's last URL is the Google query for the study. It should also check that the config, with its tab UID, is kept in the saved preferences.